Water progress sync data cannot be read back from its MemoryPack form. The wrapper type for WaterProgressSyncData currently returns nothing from GetValue, drops every field its setters receive, never registers a formatter, and leaves its Deserialize methods empty. Any saved or synced water progress therefore comes back as null, and the decrease cooldown, ratio, reach-max settings and entity list are lost. Loading this data should rebuild a fully populated WaterProgressSyncData, including its inherited module fields. It should behave like the other gameplay sync data wrappers, so water progress survives a save/load round trip.

Right now the Beyond_Gameplay_WaterProgressSyncDataForMemoryPack wrapper is a shell. The `__instance` property hides the base one with `new`, always returns null, and ignores assignment. Each double-underscore setter (`__decreaseCD__`, `__decreaseIfReachMax__`, `__decreaseRatio__`, `__entityPtrList__`, `__reachMaxDecreaseCD__`) does nothing, and `InitInstance` stores nothing. `GetValue` returns null, both registration methods are empty, and the static `Deserialize` and the two nested formatter overrides have no bodies. So a reader that reaches this type consumes no bytes and yields null. That also probably desynchronises whatever follows in the stream.

The fix is to make the wrapper hold a real WaterProgressSyncData. The hiding `__instance` should read and write a backing field. I'm using `__realInstance` and still need to confirm it exists on this class or the base and has a compatible type. Each setter then writes straight into the matching field on the instance. `InitInstance` stores the instance and also calls `base.InitInstance`. That call matters because the base wrapper's own setters, `__disableWhenCompleted__` and `__id__`, write through the base's view of the instance. If I only set the derived property, those inherited fields would go nowhere.

For the static `Deserialize`, I follow the usual MemoryPack object pattern. A failed `TryReadObjectHeader` means null. Otherwise I allocate the wrapper if needed and give it a fresh WaterProgressSyncData. Then I read fields in a fixed order: base-module fields first, then the data's own, each level in ordinal name order. That order has to match whatever the serializer emits. I should check the write side, or a sibling wrapper, to confirm that base-then-derived, alphabetical-within-level is the real convention and not something I'm assuming. The header's `count` goes unused. That is fine as long as the member count is fixed, but schema evolution with extra or missing members would break. I'll accept that because the other wrappers probably behave the same way.

The two nested formatters then just delegate. The one for the wrapper type passes its `ref value` through. The one for the raw WaterProgressSyncData deserializes into a temporary wrapper and unwraps it with `GetValue`, using null-propagation so a null header becomes a null value. One edge case: a caller-supplied existing wrapper is reused as-is. If that wrapper was never given an instance, the setters would throw on a null `__instance`. I'll leave that as it is, since it matches the shape of the pattern.

Registration also needs filling in. `RegisterFormat` registers the WaterProgressSyncData formatter. The Preserve-marked `RegisterFormatter` registers the wrapper formatter, guarded by `IsRegistered`, so repeated initialisation doesn't double-register. I could have routed both through one method, but keeping the split matches how these hooks appear to be called separately. I should still check that something actually invokes `RegisterFormat` at startup. The formatter class names I'm registering, Beyond_Gameplay_WaterProgressSyncDataFormatter and Beyond_Gameplay_WaterProgressSyncDataForMemoryPackFormatter, need checking too: they must match the nested classes' actual names, or be reachable from here.

A test should serialize a WaterProgressSyncData with distinct non-default values in every field, including the inherited id and disableWhenCompleted and a non-empty entity list. It should deserialize through both the raw-type formatter and the wrapper formatter, and assert that every field round-trips. A null object should also come back as null, and a value placed after it in the same buffer should still read correctly, which pins down that the reader advances by exactly the right amount.